Joint-limit warnings and errors in the online monitor misbehave for some limits. When a low limit is positive or a high limit is negative, the warning and error margins sit outside the allowed range, so a joint can get close to that limit without being flagged. Margins should always move each limit inward, whatever its sign, so operators get warned before a joint reaches its limit.

Today each check flips the sign of the margin based on the limit's sign. The low check adds num1 (or num2 for the error level) only when lowLimit is below zero and subtracts it otherwise. The high check subtracts the margin only when highLimit is above zero and adds it otherwise. So a low limit of 0.5 with margin 0.2 warns only below 0.3, which is already past the limit. A negative high limit has the same fault. A limit of exactly zero falls into the wrong branch on both sides. The comment says the margin moves the limit inward whatever its sign, yet its own 0.5 example gives 0.3, so the comment contradicts itself.

Inward, relative to the range, always means adding the margin to the low limit and subtracting it from the high limit. The sign of the limit does not matter, so I drop the conditional from all four comparisons and correct the example in the comment to 0.7. The error checks still run after the warning checks and clear flag1, so red still takes precedence over yellow. Tests should cover positive and zero low limits, negative and zero high limits, and the negative low limit example from the comment (-3.0 warning below -2.8). For each, they should confirm the warning and error thresholds at both margins, and that an error overrides a warning.